The invoice form's invoice-number text box has an opaque field name, uym. That makes the save path, the read-only accessor and the event wiring hard to follow next to the other unclear names. The control should be renamed so its role as the invoice-number input is obvious. The form must behave the same: it saves the trimmed invoice ID and reacts to edits as before.

Right now the form refers to uym in four places. It copies uym.Text.Trim() into Data.InvoiceID once FieldValuesOk() passes. A getter returns the same trimmed text. Admin_ValueChanged is attached to uym.TextChanged in one method and detached in the matching teardown method. Nothing about the name says it is the invoice-number box, so anyone reading has to trace it back to the designer. I'm giving it a descriptive name, textBoxInvoiceNumber, and keeping the logic exactly as it is. I'm not adding a wrapper property or leaving an alias, because that would just be another name to keep in sync.

The field is declared elsewhere, probably in the designer partial, so the declaration, its creation and any layout code there have to be renamed too, or the build breaks. I also need to check whether any other code reaches the control by its Name string. The attach and detach must both use the new name, or the handler could stay subscribed or never be wired. A test should confirm that typing in the box raises the value-changed path, and that saving stores the trimmed text as InvoiceID.